Changing or deleting a user does not clear the cached user/system list, so lookups keep serving stale data until something else resets it. The test fixture even resets the cache by hand after registering users to hide this. Saving or deleting a user should invalidate the cache itself.

Today LookupCache holds a user/system list that nothing refreshes when a user row is saved through the profile page's tblUserTableAdapter.Update, through the BLayerCommon user update path, or through DeleteByUserId. Any list read before those writes keeps returning the old contents. The test setup works around this: after registering approver1, approver2 and vendor2 it calls LookupCache.ResetUserSystemListCache, with a note that the list may have been read before these users existed. That hides the bug from the tests instead of fixing it.

I want the writers to invalidate the cache. That means calling ResetUserSystemListCache straight after adapter.Update in the update method, after the DELETE in DeleteByUserId, and after the profile page's Update. Then the manual reset in the fixture can go. If Register goes through the updated method, which I still need to check, the tests exercise the real invalidation. A test should read the list, register or delete a user, and then see the new state without any explicit reset.